The data-type enum that instructions use is hard to read and inconsistent. Some instructions refer to types by single letters such as W, I, D, L and F. Others use longer names like StandardWord or StandardInt for the same types. "No type" is spelled Undefined in some places and Invalid in others. I want every advanced instruction to use one clear, descriptive name per data type, and a single value for "no data type". That way readers can tell types apart at a glance and instructions stop drifting apart in how they name the same thing.

In this instruction, the constructor sets dataType to EnumDataTypes.W. The display-type switch maps W, I, D and L to DEC_W, DEC_I, DEC_D and DEC_L, and F and anything else fall through, so this instruction has no float display. GetDataType returns Undefined for operand index -1 and returns the instruction's dataType for every other index. ProcessRungElement tags its extra M8003 read with Undefined. Sibling instructions name the same types as W/I/D/L/F or as StandardWord/StandardInt/StandardDoubleWord/StandardLong/StandardFloat. They also use both Undefined and Invalid to mean "no type". That is the inconsistency I want to remove.

I'm moving every instruction to one vocabulary: Word, Integer, Double, Long, Float, plus a single NoDataType. In this file it is a straight rename, so each case keeps its display type. The default path still yields no float display, and operand -1 still gets the "no type" value. Double keeps standing for the double-word type here, since it maps to DEC_D and not FLOAT. The name invites confusion with Float, so I have to be careful not to cross them when converting other files.

The risky part is collapsing Undefined and Invalid into NoDataType. One sibling currently returns Invalid for unknown operand indexes and Undefined for -1. After this, the two look identical. I need to check whether any caller branches on Invalid specifically before merging them. The enum definition and every remaining user must change at the same time or the build breaks. Tests should pin the display type for each data type, confirm GetDataType(-1) returns NoDataType, and confirm the cross-reference data holds exactly one M8003 read even after repeated processing.